The automatic case inflow for work queues misbehaves in several ways. When a queue's count cannot be read, for example because the queue name is unknown or the server is unreachable, the simulator still posts cases: one more than the maximum. Stopping and quickly re-adding a queue can leave two polling loops running, so each queue is polled twice. A queue removed and switched on again can still be dropped. Queue names with special characters break the count request. HTTP clients and responses are never released. Polling should be single, correct and tidy.

Today the manager keeps a dictionary of queues, a pending-removal list and a volatile isRunning flag. AddQueueManagementInfo adds an entry under the write lock, then, after releasing the lock, calls Start when isRunning is false. Start sets the flag and launches a thread running LoopThroughQueueInfos, which loops while isRunning is true. Stop only clears the flag, and the loop exits after its current pass and sleep. So if an add comes in while a stopped loop is still asleep, it sees the flag false, sets it true and starts a second thread. The old thread then wakes, sees the flag true again and carries on, leaving two loops. Two concurrent adds can also both pass the unlocked check.

I fix this in two places. The isRunning check and Start move inside the write lock, so only one add can start a loop. Start also stores the new thread in a volatile field, and the loop condition requires both the flag and that it is the current stored thread. A stopped loop that wakes after a replacement has started then ends by itself. I prefer this over joining the old thread in Start: the add holds the write lock, and the old loop probably needs that lock for its pass, so waiting there could deadlock and would block the caller for a full sleep.

RemoveQueueManagementInfo changes IsRunning and appends to mQueuesToDispose with no lock, while the loop probably reads and clears that list during a pass. I take the write lock around it, so a removal lands between passes. Add now also takes the queue name out of mQueuesToDispose, so a queue switched on again before the loop drops it is kept rather than thrown away on the next pass. The running mark also moves. AddCaseToQueue used to set info.IsRunning to true before posting, which silently cancelled a removal made just before. Now an added queue is marked running when it is added, and AddCaseToQueue only checks the flag.

The refill condition fires when the minimum exceeds the count or the count is zero or below. GetCurrentCaseCount returns -1 on any failed lookup, so a bad name or a dead server triggers DesiredCaseCountMax minus -1 posts. I require a non-negative count before refilling, and keep zero as an explicit refill trigger. The -1 is still reported through QueueCaseCountReported, so the grid can show that the count is unknown. The count URL is built by formatting the queue name into the {0} slot unescaped. I escape it with Uri.EscapeDataString, and I update the comment about the format placeholder to say the name is escaped.

HTTP_Get and HTTP_Post each build a new client through GetClient and never dispose it or the response. A using declaration on both the client and the response releases them once the call returns. GetClient's summary needs rewording to match, and the Stop comment should mention that a new loop can replace the stopping one.

Tests should cover three things. A row whose queue name does not exist, switched on, should get at least two count requests and no case posts, and its current-count cell should show -1. A queue added, then stopped and re-added straight away, should be polled by only one loop, so the number of count requests over a fixed wait stays within the range a single loop would produce. That run should use a queue already filled to its maximum, so each pass makes exactly one count request.